The druktransl_AK browse asks the table for the fields "Startowe_Co" and "Koncowe_Na". Those names no longer match the column names the data layer now uses, so the browse cannot load or show those columns. It should request the current names so the view works again.

Right now InitDatabase in Browse_Def_druktransl_AK passes tableDef_druktransl_AK.SetFields a list that includes "Startowe_Co" and "Koncowe_Na". The underscores inside these names look stale. The same kind of fix is going into other browses, such as Grupy_sald, SL_masek and ROB_Bazy, where names like Nr_pomocniczy become Nrpomocniczy. So the column names have probably changed across the project, and this list has to follow: "StartoweCo" and "KoncoweNa". Symbol, Lp and Nazwa have no inner underscores and stay as they are.

I am only changing the string literal. Adding a name-translation layer would hide the mismatch, not fix it. The ordering via GetKey(1, true) depends on key definitions, so I still need to check that they and any custom sort strings do not name the old columns. Also, the renaming is not a fixed rule: Empty_Name and Nieuzywane_1 keep their underscores elsewhere. I'll treat each table's names individually. A test should open this browse and confirm that both columns load without field-not-found errors.